The main menu keeps the screen awake by assigning the raw value -1 to Screen.sleepTimeout, and the named constant sits only in a trailing comment. Please use Unity's named never-sleep constant instead, so the intent is clear and doesn't depend on a magic number.

In MainMenuClickListener, Screen.sleepTimeout is set in two places. One is inside the one-time SDK setup, guarded by MelrovikAds.melrovikAdsSdk_initialized. The other is in the settings path that sets StaticVariables.issetting. Both assign the literal -1, with "//SleepTimeout.NeverSleep" as a comment. Someone probably chose the bare number because the constant wasn't trusted to compile. Either way, the literal hides the meaning, and it breaks silently if the engine's value ever changes.

The fix is to assign SleepTimeout.NeverSleep directly in both spots and drop the comments. I'm doing this instead of keeping -1 with a clearer comment, because the named constant is what the engine API expects. It's worth checking whether other files repeat the same -1 pattern, since they probably should change the same way. A quick device test should pin down that the screen still doesn't dim on the main menu or in settings.